The yard-clearing test helper always starts by waiting on the menu and tapping Play. A test that comes back to the yard, such as after pressing Back from the category picker, cannot reuse it. It should also work when already in the yard.

Right now ClearYard always runs "wait 8", "tap PlayBtn", "wait 2" before it taps Bug1 through Bug5, waits, and taps the seven garbage pieces. After that it handles the mower and Next. That assumes every caller starts at the menu. The new picker tests need something else. They go back to the yard with BackBtn and then have to clear it again to reach the categories and try escape. Running the menu steps again at that point would tap a PlayBtn that is probably not there.

I'll add an optional bool fromMenu that defaults to true and wraps only the menu preamble. Existing callers keep the current behaviour without any edits. I'm not writing a separate helper because it would repeat the bug, litter and mower sequence. I also need to update the summary. The test that pins this down is CategoryBackOrEscapeGoesToTheYard: it calls ClearYard(false) after the Back press, then checks that escape lands on level 1 with i_UserSelection still 0.